Two local variables in BoatRide are named for something other than what they hold, and that makes the boarding and route-progress logic harder to read than it needs to be. In Aboard, a variable called invScale actually holds the boat's x scale, not its inverse. In Progress, a flag called sailing really means "the target lies ahead of the current position." Both names should say what the values are. The behaviour must stay exactly the same. This matches similar naming cleanups being made in other scripts.

In Aboard, the feet position is taken into hull-local space. The code then divides the metre margin, aboardMargin, and the 2.5 m humanoid reach by Mathf.Max(0.01f, transform.lossyScale.x). That value is the scale itself. Calling it invScale suggests a reciprocal, so a reader might think the code multiplies where it divides, or might "fix" the division into a multiplication. Renaming it to scale makes the existing comment, "divided by the x scale", read correctly. The Max clamp and the note about non-uniform scaling stay as they are.

In Progress, the bool is target >= s. It picks the search window: 3 m behind and up to 15 m ahead toward the target, or the mirrored window on a homeward leg. It also picks the clamp direction of the return value. The name sailing implies the boat is moving at all. What it really means is direction, so outbound fits better and pairs with the "homeward leg" wording already in the comment.

I am only renaming. I am not touching the equality case, where target == s counts as outbound, or any bounds. The comments already describe the intended behaviour, so they need no changes beyond reading correctly with the new names. The other files getting similar treatment are independent.

A test would still be worth pinning down. It should check that Aboard's tolerance shrinks in local units as the boat is scaled up. It should also check that Progress never retreats past s and never overshoots the target in either direction.